In the NETFILE wizard, two page-identifier constants have names that no longer match the pages they stand for. The exclusion page's tooltip and step constants are named after "high interest", and the additional-questions page's constants are named after "error warning". Please rename them to match the page titles "NETFILE exclusions" and "Additional questions". Nothing the user sees should change.

Each wizard page is keyed by its tooltip string. One set of constants holds the tooltips and another holds the step subtitles. The switches in the companion file dispatch on the tooltip. Today kHighInterestTooltip holds "NETFILE exclusions" and is assigned to _netfileExclusionPage. kErrorWarningTooltip holds "Additional questions" and is assigned to _prmtPage. Their step partners kStepHighInterest and kStepErrorWarning follow the same naming. The "error warning" name is especially confusing because kErrorsTooltip already covers the errors-and-warnings page. A reader could easily pick the wrong case.

I'm renaming the identifiers to kExclusionTooltip, kStepExclusion, kPromptsTooltip and kStepPrompts. The string values stay exactly as they are. Since pages are matched by tooltip text, changing the strings would change the visible tooltips and could break the page lookup. Every use in the other file has to change with it: the case on entering the page that calls UpdateTextButton, the case on leaving the page that runs UpdateNetfileLine, the subtitle switch, and the ToolTip assignments. The compiler will catch any reference I miss. There is no behaviour to test. A quick check that the wizard still shows the same tooltips and subtitles for both pages is enough.